The LCP profile setup grid is bound to the profile list before that list is initialized further down in startup. If initialization replaces the list instance, the grid stays attached to the old one and edits or loaded profiles don't show up. The grid should show the live list.

Right now, during initialization, lcpProfileSetupGridView gets its DataSource set to Tables.LCPProfileList, along with its column DataPropertyName mappings such as "UniqueID". Later, InitializeBindingList is called with ref Tables.LCPProfileList. Because the call takes a ref, it probably assigns a new binding list to the field. The grid then still points at whatever object the field held earlier, and changes to the new list never reach it. The comment in the grid setup even says the binding happens before InitializeBindingList runs.

The least disruptive fix is to set the DataSource again right after InitializeBindingList(ref Tables.LCPProfileList) and leave the first binding and its column configuration alone. Moving the whole grid setup below the initialization calls would be a larger reorder. I'll update the comment so it says the grid is bound twice. Other grids bound to lists passed through InitializeBindingList likely have the same problem and still need a look. A test should check that after initialization the grid's DataSource is the same instance as Tables.LCPProfileList and that the column mappings still hold.